The CascadeTesterManager has a helper, UpdateDebugginRect, whose name is misspelled. Other misspelled identifiers are being cleaned up across the project at the same time. Correct this one too, so the code reads cleanly and is easier to search, with no change in behaviour.

CascadeTesterManager has a private method, UpdateDebugginRect. It repositions the debugging rect after the left column is shown or hidden. With the column visible, the rect's left anchor follows the column's right edge. Otherwise the anchor sits at 10% of the parent, and the left offset is zeroed in both cases. ToggleLeftColumn and ActiveToggleLeftColumn both call it right after changing the column's active state. The name drops the "g" from "Debugging", which makes it awkward to grep for. It matches other typos being fixed at the same time, such as heigth, flashCorountine and PlaybulletExplosionSound.

I'll rename it to UpdateDebuggingRect and update both call sites in this class. Because the method is private, nothing outside the class can call it by name. Inspector events also can't bind to it, so the rename has no effect beyond this file. The bodies stay untouched, so the anchoring logic is unchanged. A compile is enough to confirm nothing still refers to the old spelling. A quick toggle of the left column in play mode should still move the rect as before.